The PDF-to-XML generation code has grown hard to read. A string passed to the text extractor is named diagStr, which says nothing about its purpose. The docinfo loop calls ToString() on values that are probably already strings. The annotation loop casts elements that are already PdfObject and declares an index reference it never uses. Nearby code has similar noise. I want this tidied so that names say what things are and dead or redundant code is gone, while the generated XML and the indexing results stay exactly the same.

The generator starts with an empty string named diagStr and hands it, unchanged, to pdf2txt.ConvertPDFtoTXT. That happens in both branches, for ExtractEngineA and ExtractEngineB when either is set to "2". Nothing else in this method uses it. The name reads like diagnostics, but the extractor probably treats it as the text placed between pages. Before I rename it to pageSep I still need to check that parameter inside ConvertPDFtoTXT. A rename is the right change here. Dropping the variable and passing an empty literal would hide what the argument means at both call sites.

In the docinfo block, each entry's Key and Value go through ToString() before stripSpecialXMLCharacters and xmlSafe. The info dictionary is probably string-to-string, which makes those calls redundant. The edge case is a null Value. Today ToString() would throw there. Without it, the null goes straight into xmlSafe, and I need to check how xmlSafe handles null. Keys cannot be null in a dictionary, so only the value side is exposed. If the dictionary type turns out not to be string-typed, the compiler will refuse the change, which is a useful check on my assumption.

In the annotation loop, annots is an IList<PdfObject>, so the (PdfObject) cast on annots[j] does nothing. PrIndirectReference pRef is declared as null and never read. Removing both leaves the call to PdfReader.GetPdfObject and the Subtype lookup untouched. I am leaving the bare inner brace block alone, because it does no harm and reshaping it is outside this cleanup.

The same cleanup belongs in two other places. In indexFile, the temp XML path variable xmlx becomes xmlFile. That touches where the path is built, the calls to genixml.genixmlfile and index.indexFile, the File.Delete call, and the "Could not delete temporary XML file" message. In the pdf2txt extractor, txt = "" is set immediately before txt = tr.ReadToEnd(), so the first assignment is dead and can go. None of these edits should change control flow or output.

A test should pin that the generated XML is byte-for-byte identical before and after. It should run on a few sample PDFs with both engine settings and with docinfo entries whose keys contain spaces and special characters. It should also include a PDF with link annotations. The temp file should still be deleted when debug is off and kept when debug is on. Ideally one case has an empty or missing docinfo value, to show how xmlSafe behaves now that ToString() is gone.